There is no way to test typed text commands against both ends of a connection. A line such as "turn_on 7" given to process_command should reach the device with its arguments parsed, on the client side and on the server side alike. A query should return its reply, and an unknown command name should reply empty. To check the server side, the tests need a handle on the server object, and today they never get one.

Right now Recorder.Connect builds the server with Activator.CreateInstance, calls Initialize on it inline and throws the reference away. It returns only the recording device and the connected client. That covers tests that drive calls through the client, but a test of process_command on the server end has no way to reach it. Building a second server under the same name inside such a test would be fragile and would duplicate the setup. The simplest fix is to keep the InterfaceServer in a local variable, initialize it, and return it as a third tuple element.

Changing the return shape breaks every existing deconstruction, so the call in Every_call_reaches_the_device_and_every_out_value_comes_back needs a discard for the new slot. Other callers elsewhere in the tests probably need the same fix and still need a look. The new tests should run the same lines against client and server through a theory. They should check the call name and the boxed arguments, including a quoted string and a double. They should check that a query's reply carries the IFName prefix and the value the device gave, and that an unknown name returns "" on both sides.